Facial animations currently do nothing visible while they play: the clock advances and the animation ends on time, but the face never moves. Each animation line should drive its morph over time, following its keyframe levels, so expressions actually show during a dance.

Right now ApplyAnimation only adds timeStep to currentTime and then checks it against duration. AnimationLines and their KeyFrames are never read, so the model's morphs are never touched. What's missing is, on each tick, turning the current time into a level for every line and passing that to model.SetMorphParam under the line's MorphName.

I'll use linear interpolation between the two keyframes around t. Before the first keyframe I hold the first Level, and after the last I hold the last Level. A line with no keyframes is skipped so it doesn't index an empty list. The keyframes probably need to be sorted by FramePosition, which I should check where they're loaded. Because the interpolation only runs when t is strictly below the next keyframe, equal positions never divide by zero. A test should cover t before, between and after the keys, a single key, and an empty line.